The portfolio dialog fragment has no .NET event for file clicks. To learn when a user picks a file, callers have to write their own Java listener implementation and register it. We want an idiomatic C# event, PortfolioDialogFragmentFileClicked, that handlers can be added to and removed from, as other listener-based classes offer.

The fragment already has SetListener, the IPortfolioDialogFragmentListener interface, and an implementor created by __CreateIPortfolioDialogFragmentListenerImplementor, which reports this fragment as the sender. Nothing connects that implementor to a public event, though. I'll add an event of type EventHandler<PortfolioDialogFragmentEventArgs>. Its accessors go through Java.Interop.EventHelper and a WeakReference field, weak_implementor_SetListener. That matches the pattern used across the other bindings (Eraser, the optimize dialog, the password dialog), so the classes behave the same way. Hand-rolling a strong field would hold the implementor longer than needed.

The edge cases come from EventHelper's semantics. The first add creates the implementor and calls SetListener. Later adds reuse the same instance while it is still alive. When the last handler is removed, __IsEmpty is true, and the remove path calls SetListener(null). That call also discards any listener set directly through SetListener, which is probably worth noting. A test should check that a click raises the event with the fragment as sender, that two handlers both fire, and that removing all handlers detaches the listener.